Two things on a DIC station (Cheetah 1000/500) have no coverage today, and the lens part probably does not work. First, Tools > Options should open without the recipe row that DIC equipment does not use. Choosing mm as the position unit and pressing OK should keep mm, both in memory and in the saved user configuration. Second, when the lens configuration names a camera lens whose controller never answers, start-up should report one initialization error and carry on. The Lens Control window should still show that lens, with no preset, and the other lenses should keep their presets and be saved at exit.

The DIC scripted run walks the main window through numbered menu steps and records results in Seen. The DicTests facts then compare those values. The four-camera station declares a Computar lens device for every entry the lens file names: L1, R1, F1 and B1. That means the run only ever covers the case where every controller starts. Tools > Options is never opened on a DIC station, so nothing checks what frmOptions lays out for Cheetah equipment, or whether its OK sticks.

For the lens case I drop B1 from the devices written into four.xml. The lens file still assigns B1 to the Back location. The back controller then fails to start, and the Back slot is left as a plain LensControl, which holds no presets. Start-up probably went straight into LoadLensControllerPresets for every location whenever a configuration existed, and that would trip over the plain control. So frmMain checks the control's type before loading presets, for the four DIC locations and the shadow moiré camera. In the harness, the M19 line reads l.CurrentPreset.NIZF_as_CSV for every LensControl in the window. For the back lens CurrentPreset is now Nothing, so the read has to become null-conditional. The expected window string then ends in "Back Camera " followed by nothing.

I also want the failure to be visible and counted rather than silently swallowed. The harness already collects dialog captions, so M19.lensErrors counts captions equal to "Surface Measurement Initialization Error", and the fact expects exactly "1". A count of zero would mean the missing controller went unreported. More than one would mean it is reported repeatedly, for example once per location pass. The saved-configuration check that read the Back presets moves to Front, since Back no longer has a working controller whose presets could round-trip. The Left and Right LastState checks and the exit code of 0 stay the same, which pins down that one dead lens does not take the others or the shutdown with it.

For Options, frmOptions skips the recipe row only for Animated_XY and Animated_Z. The comment there notes that the recipe controls stay Nothing and DefaultRecipeFile throws. DIC stations have no use for that row either, so the Cheetah 1000 and 500 equipment take the same skip, and position units becomes the first row. I considered building a disabled recipe row instead. Reusing the existing animated path is smaller, and its layout is already exercised. The comment near lblPositionUnits needs the same widening.

In the harness, the dialog-answering loop gets a branch for visible frmOptions instances that sets PositionUnits to ApplicationZunits.mm and returns DialogResult.OK. This follows the pattern already used for CloseMultipleWindowsDialog. M5 then clicks Tools > Options... and records two things: UserConfiguration.Singleton.GratingPositionUnits, and whether the UserConfiguration.xml under ApplicationData\Velmerel\Surface Measurement contains ">mm</GratingPositionUnits>". The fact expects "mm,True", so it fails if the value changes only in memory and is never written to disk. I still need to confirm that the run's ApplicationData is isolated enough that a leftover file from another run cannot produce a false True.

The DicStations summary should say that the back lens does not answer, so the fixture's intent is clear. Separately, the Focus-to-Activate change behind Window > Camera in frmMain is covered by a camera-window test that expects Window > Camera to bring the open camera window to the front. That test is independent of this run.